The instructions for reaching the menu through the PIN corner are written twice: once in the note shown on first start and once in the menu's Help text. The two wordings already differ. When the pinpad position or the wording changes, one copy can fall behind. Both places should give the same instruction from a single source.

The once-shown note builds its text inline. If AppSettings.HasPin is set, it says to touch the bottom or top left corner, chosen by whether PinpadPosition is BelowTaskBar, and to enter the PIN. The Help case in the menu form repeats the same test with its own phrasing ("the hidden corner (bottom left)"). I will move the sentence into an internal static method on this class. It returns the sentence, or an empty string when there is no PIN. The note and Help both call it. This keeps the class as the owner of the text, and the menu form no longer needs its own copy of the PinpadPosition check. System.Text is probably unused there too, so I can drop that import.

Help then always puts "\r\n" before the hint. With no PIN it gets an empty line, and with a PIN a trailing space before the break, so I want to look at how that reads. Tests should pin the hint for HasPin false (empty), and for BelowTaskBar versus another position ("bottom" or "top"). They should also check that Help and the note contain the same sentence.